Two queries over treatment plans and stages return the wrong data. The patient's treatment plan list shows no stage name, or fails outright, because the query reads a column that the TreatmentStage table doesn't have; the stage's display text is stored in Label. Separately, when an appointment's stage change is checked for plans it would cancel, the lookup matches on the wrong stage field, so plans get missed or wrongly included. Both should read the stage data correctly, and the list view should still show the stage under the StageName column it uses today.

GetPatientIdForListView selects TreatmentStage.StageName through a LEFT JOIN from PatientTreatmentPlans. The stage's display text lives in TreatmentStage.Label, so that select targets a column that doesn't exist. The list view probably binds the result by the column name StageName. The smallest fix is to select Label and alias it AS StageName. That keeps the shape of the DataSet unchanged for whatever consumes it, which I'd still like to confirm, so no caller has to be touched. The LEFT JOIN stays as it is, so a plan with no stage still comes back with a null stage name.

GetPlanCancelTypes joins TreatmentStage on TreatmentStage.TriggerType = ?TriggerType. Appointments actually pass the stage id in nTriggerType, so the match has to be TreatmentStage.TreatmentStageId = ?TriggerType. Matching on TriggerType compares unrelated values. It can pull in every stage that shares a trigger type, or none at all, and that changes which plans report a PlanCancelType. I'll keep the parameter name, because renaming it would ripple out to callers. Instead I'll rewrite the summary comment to say that nTriggerType carries the stage id. I should look at the call sites to make sure they really pass a stage id, and check whether anything else relies on TreatmentStage.TriggerType.

The remaining filters stay as they are: the TreatmentPlanStages join that requires the stage to belong to the plan's template, the ?PlanId <= 0 wildcard, DeletedUserId = 0, and PlanCancelType > 0. With the join on the primary key, each procedure-of-interest row matches at most one stage. A plan linked to the appointment through several procedures could still show up more than once, which is the same as it was before.

For tests, the list view should return a StageName equal to the stage's Label, and null for a plan with no stage. For cancel types, passing a stage id should return only the plans whose template includes that stage and whose PlanCancelType is positive. A second stage that shares the same TriggerType value must not leak into the result. A specific PlanId should restrict the result to that one plan.